The guide-import routine is hard to read because it uses meaningless throwaway names and extra temporaries. The line-registration result is held in a variable called `vartreg`. The new document number goes through `NewNum8` before landing in `Doc_Numero`. The certificate updates go through `ret_aux2` and `ret_aux3` before being stored. I want this code cleaned up so each value has a clear name, or goes straight to where it is used. Behaviour must stay exactly the same: same document numbering, same per-line registration list, same certificate handling and fallbacks.

In the product loop, each line is written through `MeteNoMovPro`, and its integer result is kept in `vartreg`. The only use of that value is to append it to `stbListaRegPros` in the form "N:{0};", next to the "I:{0};" entry for `ProdTmp_Id_Aux`. The name says nothing about what it holds. It is the registration number returned for the movement-product row, so `numRegMovPro` fits, and it lines up with the `stbListaRegPros` list it feeds. I rename the declaration and its single use. The call itself keeps every argument and every `out` parameter exactly as it is.

Further down, once the lines are known to be valid, the document number comes from `ProximoNumTabTipoMov(connVerbaQuery, null, Doc_Tipo, ServerDate)`. It goes into `NewNum8` and is then copied into `Doc_Numero` on the next line. That intermediate adds nothing, so I assign the call's result directly to `Doc_Numero`. The surrounding comment explains that the number is only taken after validation, so a rejected guide uses up no number. That remains true, because the call stays in the same place and is still made exactly once.

The certificate block follows the same pattern three times. Each `utilsAt.Update_Certificado(ref x509Store, ...)` call returns a string into `ret_aux2` or `ret_aux3`. That string is then stored in `Transp_APIErpChaveCifraPublica` or `Transp_APIErpWebCertificado`. Two of these calls sit inside their own `try` blocks with `catch` handlers. The third runs only when `Transp_EnvioErpDesactivado_testAux` is set, and then overwrites `Transp_APIErpWebCertificado` with the test-webservice certificate. I assign each call directly to its target.

I also want to be sure the error behaviour doesn't shift when I inline these. In C#, if `Update_Certificado` throws, the right-hand side never completes and the assignment never happens. The earlier two-step form behaved the same way, because the throw came before the temporary was set. So the catch blocks still see the target fields untouched. The order of the two `try` blocks and the test-mode override stays the same, so the final value of `Transp_APIErpWebCertificado` follows the same precedence as before. The ref argument `x509Store` is still passed in the same order across the three calls.

I considered a more ambitious cleanup, such as shortening the very long `MeteNoMovPro` argument list or wrapping the certificate calls in a helper. I'm not doing that here. It would change structure well beyond naming, and the goal is a change that can be reviewed as obviously behaviour-neutral. I also need to check that `vartreg`, `NewNum8`, `ret_aux2` and `ret_aux3` have no other references later in the method. The compiler will flag any I miss, since the declarations go away. The two `ret_aux2` declarations live in separate `try` scopes, so removing both is fine.

No behaviour changes, so any test should confirm equivalence rather than anything new. Importing a valid guide should still produce the same `Doc_Numero` sequence. It should also produce the same "N:…;I:…;" registration string built from `stbListaRegPros` and `stbListaIdentificaPros`. A rejected guide should still not use up a number. When a certificate update throws, the fallback path in the catch should still run with the field unchanged. In test mode, the webservice certificate should still end up as the test one.